Players cannot clear their sub job. Asking to change the sub slot to "no job" is rejected because "no job" never counts as an unlocked job. Unequipping the sub job should work, while the main slot must still refuse an empty job. Separately, setting a rank for a job the character cannot learn logs an error but then crashes.

Right now `ChangeJob` bails out whenever `CheckJobOpen(set_label)` is false. `JobLabel.NONE` is probably never counted as open, so a request to empty a slot is silently ignored. I want NONE to pass that gate only when `change_slot` is the `eCharaJob.SUB` slot, so the main job can never be blanked. Every other label still goes through `CheckJobOpen`. The UNIQUE-job check also needs guarding. If `GetUniqueJob()` returns NONE for a character without a unique job, a NONE request would be wrongly blocked as "unique", so I skip that comparison when the label is NONE. I still need to check that the swap logic further down, which works on `mainjob` and `subjob`, handles NONE without looking up job info for it.

In `SetJobRank`, a null `job` from `GetJobInfo` is logged and then used anyway, which will throw on the next access. Returning right after the log fixes that. Tests should cover: NONE on the sub slot clears it, NONE on the main slot is rejected, the unique job still can't be moved, and `SetJobRank` with a job the character can't learn only logs and returns.